The bBrowser event classes for cell drags, column events (including move and resize), record groups and rows (including row resize) cannot be built from a window message. They keep no message details and none of the values that belong to the event: drag mode, drag owner, drag data, column, old and new positions or sizes, row number, record number, old and new heights. Handlers then read empty values. Each event should be creatable from the message values followed by its own values, and report them correctly. The window-empty check when unregistering a client should also compile and behave as intended.

Today these event classes derive from ControlEvent but declare no constructor of their own. That leaves only an implicit default one. Any caller that builds, say, a bColumnMoveEvent the way VO-style events are built cannot do so, because that style passes the message (hWnd, uMsg, wParam, lParam, oWindow) followed by the event's own values. Even if the object gets created some other way, the protected fields such as oColumn, iPositionOld, uRowNo or hDragData are never set, so accessors like Column and RecNo return nothing useful.

I want each class to take a clipper-style params __Usual[] argument list. It hands the whole list to the ControlEvent base, so the message part is handled there, and then it reads its own fields from index 5 onward. I could give each class a typed constructor with named parameters, but the creating code probably passes loose usual values in the clipper convention. A variadic constructor marked with ClipperCallingConvention and an empty name list fits that call style. It also lets derived events chain naturally. bColumnMoveEvent and bColumnResizeEvent pass everything to bColumnEvent, which takes the column at index 5, and then read their pair at indices 6 and 7. bRowResizeEvent relies on bRowEvent for row and record at 5 and 6 and reads the heights at 7 and 8. bCellDragEvent reads mode, owner and data at 5, 6 and 7.

Each constructor checks the length it needs: 6, 7, 8 or 9. If the array is null or too short, it returns and leaves the field defaults. That keeps a bare or partial construction from throwing. It also means a move event given only six values still gets its column from the base class but keeps zero positions, and I think that is reasonable. The conversions need care. iDragMode is a uint, the position, width and height fields are int, and the drag handles are void*, so this class needs unsafe. oColumn comes through __Usual.ToObject, and the row and record numbers stay as __Usual. I still need to check that a __Usual carrying a pointer or numeric handle really converts to void* the way callers pass it.

Separately, the client-removal code calls RT.Empty on oClient.Window directly. That does not compile cleanly or bind to the intended overload, so I wrap it in __Usual.FromObject. The behavior stays as the comment describes: a client with no window skips the unregister and DragAcceptFiles calls but still leaves the list.

Other pieces have to line up. The ControlEvent base must accept the same params __Usual[] list, and I need to confirm that. The sites that raise these events should pass their values in exactly this order after the five message values, and I still need to go through each one. Related classes in this part also need workable constructors, such as bViewStyle, bGrid and bRectangle, so the whole thing builds.

Tests should build each event with five message values plus its own values and check what comes back. Column should return the column object, RecNo the record, and the old and new positions, widths and heights should match the inputs. A test should also confirm that short or null argument lists do not throw and leave the defaults. For the removal path, one test should unregister a client whose Window is empty and check that it is dropped from the list without any window calls.